The OK and Cancel buttons on this small dialog look slightly off next to the other dialogs' buttons. They are a little too wide and a pixel too short. They should be resized to match the standard button dimensions so the dialog looks consistent.

In the designer code, both btnOK and btnCancel are set to 70 by 24. Their locations are 48,70 and 134,70, so their vertical position is the same. Changing only their size to 68 by 25 brings them in line with the button size I want across the client. The horizontal gap between them grows by two pixels and nothing overlaps. Each button keeps its left edge because the Location values stay as they are.

I am editing only the Size assignments. I am not touching layout anchoring or the form's ClientSize. The buttons still end at the same y plus one pixel, so the form probably does not need to grow, but I should still confirm that the bottom edge is not clipped. The captions "确 定" and "取 消" should still fit in the width that is two pixels narrower. A visual check of the dialog is the meaningful test here. There is no logic change to cover.